The sampled I‑V curve is sometimes off near its key points. Depending on the configured number of curve points, the maximum power point may be missing from the samples, and the last slot may stay at zero instead of holding the open‑circuit point (U0, 0). The curve should include each key point exactly once, whatever the point count.

The curve is built from two Bézier segments sampled with step add. The first runs while t < 1 and the second from add while t <= 1. Both compare an accumulated float against the exact value 1, so drift decides the result. If t lands just under 1, the first loop runs one extra pass at about the MPP. If it lands just over, the MPP is never written, yet the second loop starts at add because it assumes the MPP is already there. The second loop can also stop just short of 1, which leaves the final slot zero. That last case is already admitted in the comment.

I'll put both loop bounds a quarter step off the grid, at 1 - add/4 and 1 + add/4, so drift can't add or drop a pass. Then I'll write (x2, y2) explicitly between the loops, so the MPP is exact instead of a value from an almost-1 t. This raises the total count by one (the MPP), so the allocation of xres/yres and any code using count still needs a look. If add does not divide 1 evenly, the second loop still won't reach t = 1, so an odd NumberOfCurvePoints needs checking too. Tests should check several point counts, including 100. Each should have the MPP at one index with no duplicate, exactly (U0, 0) last, and no trailing zeros.